On the generated pay order PDF, the cheque number and cheque date are drawn at a hard-coded vertical position. Because of this they can sit out of line with the account details row they belong to. They should print on that same row so the form reads cleanly.

Right now the ChequeNumber and ChequeDated strings are drawn with a literal Y of 534, at X 390 and X 495. The comments above them repeat that literal. Elsewhere the file already uses an ACCOUNT_Y value for the account row. Because these two fields use the magic number, they don't follow that row if ACCOUNT_Y differs from 534 or changes later. I'd rather tie them to ACCOUNT_Y than tweak the literal. That keeps one source of truth for the row's vertical position. Probably ACCOUNT_Y is meant to match 534 already, but that needs a quick check where it's defined.

The X positions and the null-or-empty guards stay as they are. The comments mentioning Y=534 may be worth updating so they don't mislead. A rendering check should confirm that both fields land on the same baseline as the other text drawn at ACCOUNT_Y.